When a body is discovered while the parallax renderer is disabled, its retained entries are never put back. Once the renderer is re-enabled, shadows for the newly reached body stay missing. The entries should be restored whether or not the renderer is enabled at that moment.

RestoreParallax puts the removed entries back only under several conditions. removed must be non-empty. parallaxRenderer must be non-null and isActiveAndEnabled. The renderer must also still publish, through VisualModApi.Read, the same celestialBodies, scaledBodies and meshRenderers list objects that I recorded. The enabled check doesn't protect anything the index bookkeeping relies on. The reference-equality checks already ensure the recorded indices point into the same lists. So if a discovery happens while the renderer is switched off, the restore is silently skipped, and the entries stay missing after the renderer comes back on.

I'll drop the isActiveAndEnabled condition and keep the list identity checks, which are the real guard. I'll update the comment to say this applies whether the renderer is enabled or not. The test should cover this: disable shadows, arrive at the Moon, run a frame, re-enable, run another frame, and then assert that both Moon and Home shadows are present.